The config test only proves that an edited Move Speed value is honoured on the next run. Nothing checks that an edited key binding, such as the Gate Key, takes effect. A rebound key could be ignored and the test would still pass. The test should also rebind the Gate Key in the written config, press the new key in a run, and confirm that the gate opens and applies its speed effect. That way a binding edited by the user is known to work, not only numeric settings.

Right now the Run helper starts Example.dll in the given folder and writes exactly two commands to its standard input, "wait 1" and then "status". It returns whatever the process prints. Because the input is fixed, a test cannot press any key. The only thing it can check is the status line after an idle second. The fact asserts defaults ("move 8.5 ", "Move Speed = 8.5", "Unlock All Gates = false"), an edited speed of 12 and a value of 30 clamped to 16. No key binding is ever exercised.

I'll let Run take extra commands as a params array and send them between the leading "wait 1" and the trailing "status". The existing calls with no extra arguments then behave as before, so I don't need a second helper. In the edit step I'll replace "Gate Key = F" with "Gate Key = G" along with the speed change, and then send "down G", "wait 0.6", "up G". The output must contain the buff "+bdLeeGate1", and the move value must read 13.2 rather than 12. That is probably the first gate's bonus on top of the edited base speed, so the assertion pins down both edits together. The test name should now say edited values in general, not only move speed.

There is one edge case. Replace silently does nothing if the default config doesn't contain "Gate Key = F" written exactly that way, so I still need to check the written default. If it differs, the failure will show up as a missing buff, not as a clear config mismatch. The clamp run still starts from the original text, so it keeps the default key, and its expected "move 16 " is unaffected. The hold time of 0.6 needs a look against how long the gate key must be held.